There is no test that follows a snapshot taken on a live tile through to the playback page. The path runs from the tile's picture button to the playback search, which should list the new picture, and then to a double-click that should show it in the local player. A break anywhere along it would go unnoticed. Also, only one monitor test waits for the PTZ pad's background ability query to finish. Every other test that opens a tile leaves that work running when the test ends. Both gaps should be closed so the snapshot flow is covered and tests that open tiles are reliable.

Today `OpenTile` connects real play on channel 1 and returns `SelectedMonitor`. Choosing a tile makes `CtlPTZ` start its `_m_InitPresetBW` worker, which asks the device for its abilities off the UI thread. Only `PTZPresetsGoToSetAndClearOnTheDevice` waits for that worker. It reads the private field by reflection and pumps until `IsBusy` is false. Any other test that calls `OpenTile` can end while the worker is still busy, and xunit then waits for it. That is fragile and slows every such test.

So I am moving the wait into its own helper and calling it from `OpenTile`. Every caller then gets a settled pad for free, and the preset test loses its inline copy. Repeating the reflection in each test would also work, but the wait belongs to opening a tile, not to any single test.

The new test clicks `LblPicture` on the opened tile. I wait for the PTZ pad again after that click, in case the click starts the worker again. Then I point `CtlLocalPlayBackList1` at the device, the record folder and the picture folder, and run the search. One edge case matters here. The page's end date is set when the page is created, so a snapshot taken afterwards falls outside the range. I push `CDtEndDate` a minute ahead so the new picture is found. The search should then give exactly one row in `CDgvPictures`. There is no public way to fire a cell double-click without the grid on screen, so I invoke `OnCellDoubleClick` for cell (0,0) by reflection.

The viewer side needs a look too. `CtlLocalPlayBack` loads the picture with `Image.FromFile`, and I am switching it to `Image.FromStream` over `IO.File.OpenRead`. I make the same switch in `CtlImage`, `CtlImages`, `CtlCustomPresets`, `CtlPlanActionInfo` and `CtlConfig` so every file load goes through one path. `CtlConfig` also splits file names on `IO.Path.DirectorySeparatorChar` instead of a hard-coded backslash, because under Mono `GetFiles` joins names with "/". The file still stays open while the image is alive, so the comments that describe this have to be reworded to match.

The test should pin down three things. The snapshot lands where the search looks. The search over the window ending a minute from now returns exactly one picture. The double-click leaves a non-null `Image` on the private `_PicLocalPlayer` picture box. Checking the image rather than any message keeps the test on the actual outcome, a picture shown in the viewer.